Jumping to a retired workstation or hardware item in the structure browser should still fill in the missing exit-year branches under the right parent, now that the year loaders take an extra argument. The browser needs to keep building and to keep finding the year node.

When the year node under the room-exit branch or the ex-area workstation-exit branch is missing, the navigation code calls CaricaAnniPostazioneScarico or CaricaAnniRoomUscita with just the parent node. It then repeats the lookup by Chiave. The loaders probably now take a second argument, so these single-argument calls no longer match. This lazy-load path has no extra context to give: it only wants the years loaded so the retry can find the key. I'll pass Nothing explicitly rather than make the new parameter Optional in the loaders, so each call site shows that it gives no value.

I still need to check what the loaders do with Nothing and confirm it loads all years as before. Any other callers of these two loaders in the project need the same update. A test should navigate to a retired workstation and a retired hardware item whose year branch was never expanded, and check that the year node exists after the loader runs.